The uncompressed chunk-sending path in SendChunkForProcessingWithoutCompression names its header values as if they were compressed lengths, although no compression happens. This misleads anyone matching it against the receiver. The code should plainly show the header order and meaning, with no change to the bytes sent.

Right now SendChunkForProcessingWithoutCompression stores fileContents.Length in compressedContentsLength and sends it as the first 4-byte field. It then sends a literal 0 through a variable called lenCompressedContents2, followed by the raw contents. Going by position, the first field is really the plain content length and the second is the compressed length. That second field is 0 here, which probably tells the receiver the chunk is uncompressed. The names say the reverse, so anyone checking this against the compressed send path or the receiver's parser is likely to misread the layout.

I am only renaming: contentsLength and lenContents for the real length, and lenCompressedContents for the zero field. The order stays the same: two 4-byte BitConverter values, then the payload sent with contentsLength. The wire format is unchanged, and I will not reorder or re-encode anything, because that would break the receiver. The companion code that reads these headers still needs a look to confirm it uses the same meaning. A test should capture the bytes sent for a small buffer and check the length, then 0, then the data.